Two queries in the DbManager data layer each build a WarehouseModel from a Warehouses entity with their own inline null-check expression. One is the bag projection; the other projects a record with Enabled, State and _WarehouseId. The logic is duplicated. It should exist in one place so both queries stay consistent if the mapping changes.

Right now the bag projection sets Warehouse to null when b.Warehouses is null, and otherwise builds a new WarehouseModel with ID and ServerSlaveId copied from the entity. The other projection, the one with Enabled, State and _WarehouseId, repeats exactly the same ternary on c.Warehouses. If someone adds a field to WarehouseModel, they have to remember both spots. I'll pull the expression into an internal static helper on DbBalances, since the bag query lives there, and have the second query call it by qualified name. Internal is enough, because only this assembly needs it. A shared extension method would also work, but a plain static keeps the change small.

One thing to verify is that these projections run in memory after materialization. If they feed an IQueryable translated by an ORM, a method call can't be translated the way the inline expression could, so I need to check the query context. A test should pin down both paths: a null Warehouses gives a null Warehouse, and a populated one copies ID and ServerSlaveID.